A RotatableBox's X and Y offset doesn't work in collisions. The offset moves the box's bounding area, but the actual contact test still treats the box as sitting at its parent's position. A box placed 50 pixels to one side misses things it visibly overlaps and hits things at the parent's origin. This applies to collisions with plain masks, Hitboxes and other RotatableBoxes. The offset should place the box for collision just as it places the bounds, so an offset box collides where it appears. The header and field documentation should describe this correctly.

Today `separatingAxisCollision` moves this box's rotated corners into world space using only `parent.X` and `parent.Y`. `collideRotatableBox` passes the other box's `translatedPoints` through unchanged, so they get only the other parent's position. The field comment says this openly: X and Y are added only to the bounds. The result is that RotLeft..RotBottom sit at the offset while the separating axis test works on corners at the parent origin. The broad check and the exact check then disagree about where the box is.

I'll add X and Y where the corners are turned into world points. For this box, that happens inside `separatingAxisCollision`, next to the parent position. For the other box, `collideRotatableBox` shifts its corners by its own X and Y before handing them over. I'm not folding the offset into `translatedPoints`. The bounds already add X and Y on top of those points, so the offset would be counted twice. An offset change would also still wait for the next size, origin or rotation change before it applied. Adding it at test time means the test always uses the current X and Y. The bounds keep their existing stale-until-rebuild behaviour, and I'll keep documenting that. The axes are normals and don't move with a translation, so they stay as they are. The `Select(...).ToArray()` allocates on each box-versus-box call, which is acceptable here. Other callers of `separatingAxisCollision`, such as the Hitbox and plain-mask paths, probably pick up this box's offset automatically, but their own point arrays still need a look.

The tests should place a 10×10 box with a 50-pixel offset. A small mask just inside the shifted square should collide, and a plain unshifted square overlapping the shifted area should collide too. A square at the parent origin, where the unshifted box used to sit, should no longer collide.